On the base screen, the "Forja" and "Escuadra" buttons are placed horizontally from the map button's starting x position rather than from the forge row's own starting x. Their vertical position already follows the forge row. If the map and forge layouts differ, these two buttons end up misaligned with the rest of their row. The forge-row buttons should line up consistently, using the forge row's configured starting point on both axes.

In the base screen's OnGUI-style drawing code, the Forja and Escuadra buttons each build their Rect from _aspectRatioInter.baseMapInitialPosition.x. To that they add one or two multiples of baseForgePositionsSeparation. Their y, however, comes from baseForgeInitialPosition.y, and their size from baseTextButtonsSize. So the row mixes two anchors: the forge y with the map x. This looks like a copy-paste slip. The name of the separation value and of the y source both say these buttons belong to the forge row, so the x should come from baseForgeInitialPosition.x as well. The fix is to swap the x anchor in both Rects and leave the separation multipliers (1 and 2), sizes, margin, labels and delegate calls as they are.

The Atributos button that comes just before probably sits at the forge row's base offset. It still needs a look to confirm it uses baseForgeInitialPosition consistently, since the row only lines up if all three share the anchor. I should also check that baseForgeInitialPosition.x is actually set to a sensible value for every aspect-ratio profile. Until now nothing read it for these buttons, so it may be zero or stale in some profiles. A check should confirm that for each supported aspect ratio, the Forja and Escuadra buttons sit at baseForgeInitialPosition.x plus one and two separations, on the same y as the rest of the forge row.